The contact-person master class (CLS_M81_Gotantou) still takes the older DbAccess connection and uses the older error and field enums. The newer master classes take a Com01 connection, so this class can't share their connection or transaction. It also borrows its record type from the ContactSearch screen, which makes the data layer depend on a UI class, and anyone who reads or writes contacts has to reference that screen. I want the class to work on Com01 like the other masters and to own its record type, with no change to any return code or message.

Today CLS_M81_Gotantou holds a DbAccess in Database. Its constructor takes a DbAccess and throws if it is Nothing. Every read and write checks results against DbDefinitions.Com01Err members: Ok, Inv, LockErr and PrKeyErr. SetToStruct casts the use flag to FieldDefinitions.genmSiyoKbn. The record that GetGotantou fills, and that FncInsert and FncUpdate take, is ContactSearch.gtypGotantou_Rec. So the master class depends on a search screen for its own row shape, and on a connection type the newer master classes no longer use. Those newer classes take a Com01, test against Com01Def.Com01Err, and read FK01.gstrKaiCd for the company code.

The cause is plain leftover coupling, not a logic fault. Because the record type lives on the screen, any other screen or batch job that wants contact rows has to reach into ContactSearch. Because the connection type is DbAccess, a caller that already holds a Com01, perhaps with a transaction open, cannot pass it in. I will change the field and constructor to Com01, and use Com01Def.Com01Err and FKDef.genmSiyoKbn in their places. The Com01Def.Com01Err members should mean the same things, but I should confirm that Ok, Inv, LockErr and PrKeyErr all exist there before relying on it.

For the record I will declare gtypGotantou_Rec as a Public Structure inside the class. It gets the string fields the methods already use: TOKSK_CD, TOKSK_NM1, GOTANTOU_CD, GOTANTOU_NM, GOTANTOU_KM, TEL, MAIL, TRK_YMD, MNT_YMD, INPMAN and INPMAN_RM. It also gets SIYO_KBN as the use-flag enum and integer CNTER and KousinSiji. Initialize clears the strings, sets SIYO_KBN to SiyoOn, CNTER to -1 and KousinSiji to 0. A CNTER of -1 fits the lock routine, where an old counter of -1 skips the change check. I could have followed the newer classes and switched to the shared MstDef.gtypBnr with MstRead and MstWrite. That fits simple code-and-name masters, but this table has a composite key of customer plus contact code, a customer name join, and a usage check against sales order headers. Keeping a dedicated structure and the existing SQL avoids rewriting all of that in one step.

Every return path should stay as it is. No rows still gives 15 with the list left empty. A primary key clash on insert gives -100, and a lock error gives -115 on insert, update and in FncLockMyRec. A row deleted under FncLockMyRec gives -150. The usage check still returns 15 when an order header uses the contact. Structures are value types, so the DataStruct declared inside the loop relies on SetToStruct calling Initialize before it fills the fields, and that call stays. The invariant date format for TRK_YMD and MNT_YMD also stays, because those strings go back into SQL as literals.

Other code has to follow. Every caller that declares ContactSearch.gtypGotantou_Rec or passes a DbAccess to this constructor needs updating, and ContactSearch's own copy of the structure probably becomes redundant, which needs a look. Whatever supplies the unqualified genmSiyoKbn in the structure should be the same enum as FKDef.genmSiyoKbn, so that the cast in SetToStruct assigns cleanly.

A test should pin down several things. Constructing the class with Nothing must throw. A fresh record must have its strings empty, SIYO_KBN set to SiyoOn, CNTER at -1 and KousinSiji at 0. GetGotantou must return 15 and an empty list for a customer with no contacts. A duplicate insert must return -100 with the key in the message. A contact referenced by a sales order header must not be deletable and must return 15.